Two install requests can both be accepted and then run their scripts at the same time. This happens when the first request is still waiting on the user to answer a pre-install prompt, such as the close-the-running-process question, and a second request arrives and starts its script. When the first user then answers, its script starts too, alongside the second one. Installers running side by side can corrupt each other. Only one script should ever run at a time. The request that comes second should end as Failed with a clear "another installation is in progress" message.

Today `ScriptExecutor.ExecuteAsync` marks itself busy with a plain `Interlocked.Exchange(ref _busy, 1)` and then runs the script. That sets the flag but never looks at what it held before. Any caller that reaches `ExecuteAsync` runs its script, whether another script is running or not. `IsBusy` is visible from outside, and the service probably consults it when it decides to accept a request. That check happens early, though, before the pre-install step. A request that passes it and then sits on a user confirmation is no longer covered by it.

The timeline that breaks is simple. Request A is accepted and stops on its process-check prompt. Nothing is running yet, so request B is also accepted and starts its script. When the user answers Yes to A, A calls `ExecuteAsync` and its script runs in parallel with B's. The gap lies between acceptance and execution. Closing it at the point where the script actually starts is the only place that can't be bypassed, however long the pre-install step takes.

I want to turn the set into a claim. `Interlocked.CompareExchange(ref _busy, 1, 0)` succeeds only for the caller that finds the flag at zero. Every other caller returns at once, without downloading or running anything. It returns a normal `InstallStatusResponse` with `InstallStatus.Failed`, the message "Another installation is already in progress.", and null exit code and duration. I'll log a warning with the package id as well. One option is to queue the late request until the running script ends. Another is to re-check `IsBusy` after the confirmation. Queuing means a long, silent wait after the user already said yes. A second check-then-act is just the same race in a narrower window. The atomic claim fixes it where it matters. A refused request also has to leave the flag alone. The early return sits before the `try`, so the existing `finally` that clears `_busy` doesn't run for the loser and can't free the slot that the winner still holds.

On edge cases: the result reaches the client through the usual status stream, so the client needs no new message type. The acceptance-time check stays where it is. It still turns away most overlapping requests up front, and the new guard only catches the ones that slip through during a confirmation.

For the test, I need a request that really waits on a prompt. The process-check test already copies `/bin/sleep` under a random name, starts it, and builds a `PackagePreInstall` that looks for it. I'll pull that into a `StartBlocker` helper that returns the process and hands back the pre-install, so both tests share it. The new test sends "first" with that pre-install and holds the confirm handler on a `TaskCompletionSource`. Once the prompt is asked, it sends `slow.ps1` and asserts it is Accepted. It then waits until `_executor.IsBusy` is true, so the second script is known to be running, and only then releases the confirmation.

The test then collects updates until it has one non-Running status per package. It should show that "contoso-tool" ends Succeeded. It should also show that "first" ends Failed with exactly the "already in progress" message, which proves the late request never ran its script.